Removing an insertable element from a context menu can corrupt the menu state. If another element currently owns the same display label, the removal deletes that other element's entry from the label map. A nested item (one level below a sub-item) gets removed from the wrong list, and the wrong count is adjusted. Removals should touch only the element and list actually involved, so menus stay consistent.

Two bugs in removal. First, when an insertable element is removed, `_contextDisplayMap.Remove(labelToRemove)` runs unconditionally. Labels can collide and get demarcated or reassigned, so the entry under that label may belong to a different `InsertableElement`. Removing it blindly orphans the other element from the map. I'll look the label up with `TryGetValue` and remove it only when the mapped element is the same instance as `ieToRemove`. A plain `Remove` can't express that. I compare by reference because the map should hold that exact object.

Second, `deleteInnerMenuItem` searches both `item.RequiredList` and each subitem's `RequiredList`. When it finds the target one level down, it still calls `item.RequiredList.Remove` and decrements `item.SubMenuCount`. That remove probably does nothing, and the count lands on the wrong node. I'll track an owner, defaulting to `item` and set to the subitem when the match is nested, then remove and decrement on that owner. The direct-child case behaves as before. A test should remove a grandchild and check that it leaves the subitem's list and that the subitem's `SubMenuCount` drops. Another test should remove an element whose label now maps to a different element and check that the mapping survives.